The queue class in the DalvaRix.Collections namespace is harder to read than it should be. Inside the class, every use of the nested element type is spelled out with the full outer generic qualification. Every lock call passes a bare -1 timeout that gives no hint of what it means. The element's size method counts with a variable named only "num". Please tidy this so the code reads like normal hand-written C#. The queue's behaviour, locking and public surface must stay exactly the same, since other code depends on it.

The class is a generic queue, ConcurrentQueue<T>, backed by a doubly linked list of a nested type, ConcurrentQueueElement. A ReaderWriterLock named locker guards it. Count, Peek, ToArray and the contains-style lookup take a reader lock. Enqueue, Dequeue, Clear and the removal method take a writer lock. Every one of those calls passes -1 as the timeout. Throughout the nested class and the outer one, the element type is written as ConcurrentQueue<T>.ConcurrentQueueElement. That covers the header and footer fields, locals in the traversal loops, parameters of Insert, Append and Remove, the return types of GetHeader and GetFooter, and the constructor call in Enqueue. Size walks from GetHeader() through Next and counts into a variable called num.

Nothing here is broken. The problem is noise. The full qualification is redundant because these uses all sit lexically inside ConcurrentQueue<T>. There, the simple name ConcurrentQueueElement already binds to the nested type with the same T. The literal -1 is the documented "wait forever" value for AcquireReaderLock and AcquireWriterLock, but a reader has to know that. Timeout.Infinite is the named constant for exactly that value, so using it says the same thing in words. Renaming num to count in Size is the same kind of clarity fix.

I'm choosing simple names over other options because they change nothing semantically. I could replace ReaderWriterLock with ReaderWriterLockSlim, or add timeouts to the lock calls. Either would alter lock semantics and failure modes, which is outside what's asked. I also don't want to rename the nested type or the class itself. Either would be a wider change than a readability pass calls for. The Chinese and English exception messages differ between methods, but that is message text rather than structure, so I leave them alone too.

Two edge cases need checking. First, name resolution. The class is named ConcurrentQueue<T>, the same as System.Collections.Concurrent.ConcurrentQueue<T>. I only drop the outer qualifier where the code is inside the class body. Inside the body, the nested type wins lookup regardless of any using directives, so no ambiguity arises. Second, Timeout must resolve to System.Threading.Timeout. ReaderWriterLock lives in System.Threading, so the file probably already imports that namespace. I still need to confirm it compiles and that no other Timeout type is in scope. Timeout.Infinite is the int -1, so the overloads chosen stay the int ones.

Nothing outside this file should need to change. The public members Count, Enqueue, Dequeue, Peek, Clear and ToArray keep their signatures. The nested element type keeps its name and accessibility. Callers that refer to it from outside would still write the qualified form, and that remains valid. The try/finally lock and release structure and the traversal logic are untouched.

For tests, the goal is to prove behaviour is unchanged rather than to cover anything new. Tests should pin down a few things. Enqueue followed by Dequeue should preserve FIFO order. Count should match the number of enqueued items after a mix of Enqueue, Dequeue and removal calls. Peek should return the head without removing it. ToArray should return items in queue order. Clear should empty the queue. Passing a null item to Enqueue and the lookup methods should still throw ArgumentNullException with parameter name "item". A small concurrent test, with several threads enqueueing while others dequeue and read Count, would confirm that the lock calls still block indefinitely rather than time out.